In the track details editor, typing an invalid year such as "20245" and pressing Save should show "Year is not valid" and leave the editor open. After the user fixes the year, a single click on "Save details" should save every field that was edited. Today that second save is not reliable.

The test opens a shown MainForm with one track and calls EditTrackDetails. The first EditForm gets the year "20245" and a click on "Save details". It expects the message "Year is not valid", answered with OK. Then an EditForm comes back, and the user corrects the title and the year and clicks once. The outcome has to be both the title and the year of that second round, ("Song 2", 1987). My reading is that validation currently either closes the dialog anyway or needs a second click before the corrected values are taken. I still need to check how EditTrackDetails and EditForm handle a refused save, whether they keep the form open or open it again. Either way the corrected values must be written once, and the rejected year must never reach the track.

The test has to pin down three things. The user sees exactly one message with that text. One click after the fix is enough, because the DialogAnswers sequence gives no extra answers. The title edited in the second round is saved together with the year, not only the field that was invalid. It runs under a TemporaryHome, like the bookmark test after it, so the catalog it saves stays private.